This entity file no longer compiles. It imports static members and namespaces (view type ids, ConstRef, the RaptorDb view service, UnitOfWork, ReferenceTables, Attain.Response) that the storage layer no longer provides, and it lacks the contract enums import it needs. Note authorship also needs the name of the individual a note was saved on behalf of, shown in the same format as the saver's name.

The file's header still pulls in static imports from ApiConst.ViewTypeIds, ConstRef, RaptorDb.ViewService, UnitOfWork<AttainDbContext> and ReferenceTables, plus Attain.Response. The new ApiConst only defines LinkType, and neighbouring files are also dropping their RaptorDb.Reports and similar imports. So these references probably point at things that are gone, and I'll remove them. I'll add Attain.Contract.Enums, which the remaining code probably needs. I should still build to confirm nothing else in the file depended on the dropped static members.

Note authorship passes proxyId and proxiedName into ComposeNoteAuthorName, so I need a way to resolve the proxied individual's display name from its id. I'll add a small private static helper. It queries CORInd with AsNoTracking, filters on the id, projects only PreferredName, FirstName and LastName, and takes FirstOrDefault. It then formats the result with FormatNotePersonName, passing null as the last argument, so it matches the saver's name format. It returns null when no individual matches. A test should cover an existing proxy id (formatted name, with and without a preferred name) and a missing id (null).